When the EtherCAT-over-Ethernet interface loses its socket or the socket errors out, the asynchronous send completion and the receive callback can throw exceptions on thread-pool threads. Nothing catches them, so they can crash the process or leave the interface looking healthy. Such failures should be logged where appropriate and should move the interface into its failed state while it is running. They should not fire during a requested stop.

Right now the send path queues the frame with Client.BeginSend, and the completion lambda calls Client.EndSend bare. The comment after it says errors from EndSend surface in the callback, but nothing there handles them. In the receive callback, once bytes are appended to ReceivedBytes, the code sets _dataHandlerWakeup and re-arms with Client.BeginReceive, also unguarded. If the socket has been closed or reset, or the wait handle has been disposed, these throw on an I/O completion thread. An unhandled exception there probably takes the process down, and in any case State never reflects the fault.

I'll wrap EndSend in a try/catch. The catch logs through Logger.AddError with a LogEntry and sets State to EtherCatOverEthernetInterfaceState.Fail. I'll wrap the Set and BeginReceive pair in a try/catch too, without logging, with the same Fail transition. In both cases the transition is gated on _isStarted && !_isStopRequested, because a normal stop closes the socket and would otherwise report a spurious failure. I'm catching here instead of adding checks before the calls, because the socket can die between any check and the call. A test should close the socket while the interface is started and assert that State becomes Fail with no unhandled exception. It should also assert that closing during a requested stop leaves State alone.